The remoting proxies, including RMNEdge, unwrap their arguments by casting to IImplementable. In RMNEdge, a non-null argument without that interface silently becomes null, while other proxies throw on it. Unwrapping should rely on the argument's own interface and behave the same in every proxy.

Today Assign_ImplMNEdge and OperatorEquals_ImplMNEdge run `as IImplementable` on their argument twice. Either result can be null for a non-null IMNEdge, and then the native Assign or OperatorEquals quietly receives null. Sibling proxies such as RTranInfo and RNodeAndAnims do the same cast without the null guard, so there the same input throws on member access. The root problem is that the argument's interface type says nothing about Implementation, so every call site has to reach for the side interface.

Now that these interfaces expose Implementation directly, which probably comes from the interface definitions changing elsewhere, I can just check the argument for null and read from.Implementation. I would rather not keep the cast "for safety". Keeping it would preserve the silent-null path in this file, and the other proxies are being changed in the same direct way. Because IMNEdge exposes Implementation, every IMNEdge argument has one, and the only remaining edge case is a null argument, which still maps to null. The other proxies and their Implementation and Equals members need the same treatment. A test should show that Assign and OperatorEquals given null pass null to the native side, and that given an RMNEdge they pass its inner implementation.